TryGetComputedType throws an InvalidCastException when it is given an IMicroflowExpression that is not the internal MicroflowExpression implementation, for example a test double or another extension's implementation. It should return false in that case. The method should also not re-walk the microflow's objects every time the variable set is read.

Today TryGetComputedType hard-casts the incoming IMicroflowExpression to MicroflowExpression before any checks. Any other implementation of the interface blows up with an exception, yet the method follows the Try pattern and already returns false when Original is null or the owner's document is not a MicroflowBase. The fix is to fold a pattern match into that same guard. A foreign type then goes down the existing false path with dataType still null, and no try/catch is needed. A null microflowExpression also fails the pattern and returns false.

The variables sequence is a lazy Concat/Select/Where chain over GetAllMicroflowObjects. It goes to CreateExpressionContext, which probably enumerates it more than once, once per lookup. Each pass would rebuild every Variable and walk the whole microflow again, so I materialize it with ToList. Tests should cover a non-MicroflowExpression implementation returning false with null dataType, and the normal case still computing the type.